The weapon-equip code in Player_Control is hard to read because the integer that says which attack slot a weapon goes into (melee or ranged) is named `weaponType`. The per-slot attack data also has a `weaponType` field, which holds the item's actual weapon kind. So the code reads as `attEquip[weaponType].weaponType = newItem.wType`, and `updateItemSound` takes a `weaponType` parameter that is really a slot number. Please make the slot index read as a slot index, in both places, so the two meanings can't be confused. Equipping and weapon sounds must behave exactly as they do today.

When a melee or ranged item is equipped, the code starts a local int from `(int)eAttackMode.melee` and switches it to `(int)eAttackMode.ranged` if the item's type is ranged. It uses that int to index `attEquip` and copies the item's stats into that entry: two-handedness, damage ranges, elemental damage, bleed chance, rating, and the crit, stun, knockback and life-leech values from `getItemComp`. It then passes the same int to `updateItemSound`, which stores the item's attack, impact and block clips in `sfxAttackSlot`, `sfxImpactSlot` and `sfxBlockSlot` at that index. The comments already say what the number is: slot 1 holds melee and slot 2 ranged, and `GetAttackMode` reads them by those numbers.

The problem is only the name. The local is called `weaponType`, and the entry it indexes has a field that is also called `weaponType`, which gets `newItem.wType`. One line therefore uses the same word for two different things, a slot number and a weapon category. A reader could easily think the array is indexed by the weapon's category. Nothing is computed wrongly. The code simply suggests a relationship that doesn't exist, and the next person to edit it could act on that wrong idea.

I'll rename the local to `slot`, and rename the parameter of `updateItemSound` to `slot` as well, since it carries the same value. Its doc comment already calls it the weapon's attack mode, 1 melee and 2 ranged. There are two alternatives. First, I could rename the field `weaponType` on the attack entries instead. That field probably has readers elsewhere in the attack code, so renaming it touches much more for the same gain. Second, I could make the local an `eAttackMode` and cast only at the indexing sites. That would either change `updateItemSound`'s signature or scatter casts throughout, and the arrays are indexed by int anyway. A plain int named for what it indexes is the smallest change that removes the confusion.

This must stay behaviour-neutral. The initial value, the ranged override and every assignment keep their right-hand sides. Only the index expression's name changes, so each field lands in the same entry it does today. The stray trailing whitespace after the `updateItemSound` call can stay or go; it doesn't matter. The melee and ranged branches that follow use `newItem.type`, not the renamed variable, so they are unaffected.

`updateItemSound` is public, so renaming its parameter is harmless for positional calls. It would break any caller that passes the argument by name as `weaponType:`. I still need to search the project for calls to `updateItemSound`, and for any other place that uses the name the same way. Any such named-argument call has to be updated in the same change. Otherwise the rename is local to these two spots.

A test should pin down the mapping that readers rely on. Equipping a melee item should fill `attEquip[(int)eAttackMode.melee]`, set its `weapon` flag, and copy the item's `wType` into that entry's `weaponType`. Equipping a ranged item should do the same for the ranged index and leave the melee entry as it was. The item's three sound clips should appear in the sound arrays at the same index as its stats. If such checks exist or can be added around the equip path, they should pass identically before and after the rename.